The sentence-forming module reads poorly because its local variables have names that say nothing. In the methods that build the current sentence, the logging sentence and the mistake colouring, every tile found under a slot is called `obj`, and the string being built is called `str`. A mistake counter elsewhere in the module is called `num`. Anyone reading or reviewing this code has to work out what each name stands for. I want these locals renamed after what they hold, with no change at all to behaviour, logging output or the sentence strings produced.

Right now `GetCurrentLoggingSentence` and `GetCurrentSentence` walk the children of `sentenceLayout.transform`. For each child they fetch a `SentenceTrialObject` into `obj` and append either its `Item.loggingName` or its `Item.PlainText` to a `StringBuilder` named `str`, with a pipe separator between entries. When a slot has no tile, an empty string is appended instead, and in `GetCurrentSentence` that also sets `allTargets` to false. The colouring code then does two passes over the slots. The first marks mismatching tiles with `wrongColor` and matching ones white. The second clears `wordPos.CurrentText` on mismatches and resets the colour to white. Both passes also call the tile `obj`.

The problem is only readability. `obj` hides the fact that the value is the word tile sitting in a slot, and `str` hides that it is the sentence being assembled. In a sibling file the hint lookup also uses `obj` for the tiles in `activeTrialObjects`. The mistake bookkeeping uses `num` for a per-sentence mistake count, and its comment mentions that name. I'm renaming these to `tile`, `sentence` and `mistakeCount` so the names match the domain words the comments already use: tiles, slots and mistakes. The comment that mentions `num` has to follow the rename so it keeps making sense.

I could reach for something bigger, such as pulling the two nearly identical sentence builders into one helper that takes a selector. I'm not doing that here. The loops differ in small ways: one appends a char separator and the other a string, and only one of them tracks `allTargets`. Merging them is a separate decision with its own risk. A pure rename can be reviewed at a glance and cannot change what the code does. `wordStr` and `trans` stay as they are, because their meaning is already clear enough in context.

The main thing to get right is completeness and not shadowing anything. Each rename is local to its method or loop body, and `tile` or `sentence` must not collide with a field or parameter of the same name in these classes. I still need to check that, since a clash would quietly change which symbol is read. Every use inside each scope has to change together, including the `draggableText` accesses and the `return tile` in the hint lookup, or the code will not compile. That at least makes a missed spot loud rather than silent.

No new behaviour needs testing. If tests cover these methods, they should still show that the sentence strings are pipe-joined, with empty entries for empty slots. They should show that `allTargets` goes false when any slot is empty, that mismatched tiles get `wrongColor` and are then cleared, and that a sentence's first recorded mistake stores 1. A compile plus the existing tests passing is the real check here.